When a routed model call throws an exception and the provider is classified as Unavailable, the agent workspace marks the failure as retryable even if tool calls already ran. A retry could then repeat tool side effects. An exception should be treated the same way as a failed turn: retry only when no tool call has started.

In the exception handler, after ReportRoutedFailureAsync classifies the error, retryableRoutedProviderFailure is set from the kind alone. The existing comment says exceptions have no tool-call guard, so Unavailable is always retryable. The existing comment implies a failed turn already applies a guard, so this path is the odd one out. If the provider throws partway through a turn in which tools were invoked, retrying would re-issue those tool calls. The fix is to also require !sawToolCallEvent here. That matches the failed-turn rule rather than adding a separate policy. I'm assuming sawToolCallEvent is still in scope and current when the exception is caught, and I should confirm that.

ErrorMessage handling stays as it is, and so does the classification call. A test should throw an Unavailable-classified exception after a tool-call event and assert that the failure is not retryable. A second test should throw it with no tool calls and assert that it is still retryable.